When CT-e OS documents are sent with XML saving turned on, the request file has no document-specific name. It is written under a bare suffix, so each OS submission overwrites the previous one. The saved request should carry the document's own key so every submission stays on disk. Two smaller problems also need fixing. The batch reception picks the OS operation whenever the text "CTeOS" appears anywhere in the payload, even outside an element name. The XML writer can leave a file handle open if the write fails.

In the CT-e OS reception path, SalvarArquivoXml is called with nomeArquivo + "-env-lot.xml" while nomeArquivo is still empty. Every OS request therefore lands in the same file and replaces the one before. Unlike the batch path, OS has no lot number to name the file by. The document's key is the obvious identifier.

To get the key, I load the XML into an XmlDocument and read the Id attribute of the first infCte element. I drop its first three characters, the "CTe" prefix, and assign the result to nomeArquivo before the save. I reuse nomeArquivo instead of building a local name because the later response saves in that method probably append their own suffixes to it too. That still needs a look, so that all files for one submission share the key. The lookup has edge cases. It assumes infCte exists and has an Id at least three characters long. A malformed document would throw here, before the request is sent, where today it would go out regardless. That seems acceptable, since such a payload would not be valid anyway.

The batch envelope builder decides between CteRecepcaoOS and CteRecepcao by checking xml.Contains("CTeOS"). A batch CT-e whose content carries that text anywhere, in a free-text field for example, would be sent to the wrong operation. Matching "<CTeOS" ties the check to an element start tag. It stays a string test rather than a parse, because this branch runs for every batch and the existing comment says it must stay here. It still does not cover a namespace-prefixed tag.

SalvarArquivoXml opens a StreamWriter and calls Close afterwards, so an exception from WriteLine skips the close. Wrapping the writer in a using block disposes it on every path. The sibling service classes have the same save routine and get the same change. Tests should show that an OS submission produces a file named after the key without its "CTe" prefix, and that two OS submissions with different keys leave two files. A batch payload containing "CTeOS" only as text should use CteRecepcao, and one with a CTeOS element should use CteRecepcaoOS.